The login form's two checks, that the user is active and that the password matches, read seg_usuario without saying which database to use, while the rest of the program names the company connection explicitly. Both checks should read the same database the login is set up against. Otherwise a valid user can be rejected, or the form may not build against the shared data helpers.

Right now the active-user check and the password check each build their SELECT on seg_usuario and pass only the SQL text to f_dtDataTable. The line just before them already calls CrearCampoUsuarioActivo(cn, g_strConexion), so the column is created through the company connection. The queries that depend on it, though, go through whatever the one-argument form of f_dtDataTable resolves to. Every other call site I am touching passes g_strConexion as the second argument. My guess is that the single-argument form either falls back to a connection that isn't the one this session set up, or is going away as the helper calls get uniform. I could give the helper a default connection instead. I'd rather pass g_strConexion at both call sites, so every read states its database and matches the rest of the code.

The SQL text, the lowercasing and quote doubling of the user name, and the messages all stay the same. I should still check whether other one-argument calls remain elsewhere in this form. A test should log in with the seeded admin/admin and pass. It should also check that a wrong password shows the "La contraseña de … es incorrecta." message and returns False, and that an inactive user gets the not-active message.